The article-loading code decides which extra data to fetch by comparing each article filter's type against bare numbers: 2, 5, 8, 13 and 14. Nobody reading these checks can tell which filter each number means without looking it up elsewhere, and a mistyped number would quietly load the wrong data. I want every one of these checks to say in words which filter it is testing for: customer group, shop, inverted shop, dropshipping or stock location. Which data gets loaded for which filter must not change at all.

Right now the article code checks the filter list with literal integers. When the list is null, or holds a filter of type 5 or 14, it loads the article's shop assignments through TArtikelShop.GetShops. Type 8 triggers the dropshipping supplier handling, which depends on StockPolicy. Type 13 reads the TWarenLagerPlatzArtikel rows for the article. Type 2 adds customer groups through TKundenGruppe.AddKundenGruppen. The numbers 5, 14, 8 and 13 appear in two parallel code paths, near the 769 and 1300 regions, so each of those meanings is encoded twice with nothing tying the copies together.

The fix is to compare against named members of FilterArtikel: WawiShop for 5, WawiShopInvert for 14, Dropshipping for 8, Lager for 13 and Customer for 2. The comparisons keep their form, filter.Type == FilterArtikel.X, with no cast. So these members are probably plain integer constants, or filter.Type already has the matching type. I still need to check which one it is. If FilterArtikel turns out to be an enum and Type an int, the code will not compile until I add casts, the way the attribute code writes (int)FeldTyp.FT_BOOL. I am not adding a helper such as a HasFilter method. That would also change the call sites and the way null is handled, and I want this step to stay a pure renaming.

The main risk is a wrong value. Each named member must equal the literal it replaces exactly, or the loading behaviour shifts without any error. Dropshipping and Lager are easy to mix up, and so are WawiShop and WawiShopInvert. The null handling has to stay as it is. A null list still means shops are always loaded, and the dropshipping, stock location and customer-group branches stay behind the artikelFilter != null or filterArtikelList != null checks. The comment above the shop check still mentions "filter type 5 or 14". It should probably mention the names as well, so it stays in step with the code.

The same pattern runs through other parts of the codebase. The NewTable article code has its own customer-group check for type 2 with an "[id: 2] - Kundenart" comment, and that should use the same name. Order-line handling compares against 1 and 2 for article and shipping lines. Attribute handling compares FeldTyp against 4 for booleans. Article types 0 and 1 turn up when building order lines. Those are separate sets of values, and each belongs under its own name. Any other remaining use of these literals in the project still needs a search.

Tests should pin down that behaviour is unchanged. With a null filter list, Shops is filled. With a list holding only WawiShop, or only WawiShopInvert, Shops is filled. With a list holding neither, Shops is not loaded by this check. A Customer filter adds customer groups, a Lager filter reads the stock locations, and a Dropshipping filter runs the supplier logic. A small test that asserts the numeric value of each FilterArtikel member against its old literal would catch a mismatched constant directly.